The localization lookup that the UI code calls for user-facing strings is being moved to a new method name across the codebase. The NoteGroupsComponent still calls the old name when it builds the diff-list input prompt and the two overwrite and confirmation dialogs, which include the yes/cancel style button labels. Once the old name is gone, this code will no longer build, or it will keep depending on a name that is being retired. These calls should use the current lookup so the prompts and dialogs show the same localized text and buttons as before.

Right now the NoteGroupsComponent calls Localization.Translate in two places. LoadDiffList builds a ConfirmForm with a title, a prompt and a 40-character input callback. It then asks, through DesktopUI.Dialogs.Ask, whether to overwrite an existing node. The second place is guarded by `_prompt` and asks for confirmation with the value's label filled in. Each lookup takes a decoded key from `decodrn`. Most pass the trailing arguments `0, false`. The two message lookups pass a `new string[] { node.Label }` or `new string[] { _value.Label }` argument list instead.

The need comes from outside this file. The sharing dialogs, the Dialogs namespace and the ClientNet update handling are all switching from Localization.Translate to Localization.GetText, with the same argument shapes. If this component keeps calling Translate, it will probably stop compiling when the old name is removed, or it will be left as the only caller of an API on its way out. So this file needs the same rename, and the calls should otherwise stay as they are.

I'm doing a direct, mechanical rename and not wrapping the lookup in a local helper or adding a shim that forwards Translate to GetText. The other files make the same one-for-one swap, so a local helper would only make this file different from the rest. A shim would keep the old name alive, which works against retiring it. Both overloads in use, the `(key, 0, false)` form and the `(key, string[])` form, are kept exactly as they are. That relies on GetText offering both signatures, and I still need to confirm that in the Localization class.

The most fragile part is the comparison logic. Each Ask call compares the returned button text with a string looked up earlier, `overwriteText` or `confirmText`, and returns early when they differ. The button array passed to Ask reuses the stored button label itself, `overwriteText` or `confirmText`, so the confirm button and the compared string are the same value. Renaming every call in the method together keeps them consistent. The scrambled key strings and their second `decodrn` argument stay byte-for-byte the same. I won't touch them, because any edit would change which key is looked up.

Beyond this file, I need to search the whole solution for any remaining Localization.Translate callers, including other files that use their own decoder helpers like DescrambleText, DecodeLayoutText or DecryptString. Then I can decide whether the old method gets removed or marked obsolete. A project-wide search for the old name should come back empty before the old method is dropped.

For tests, the important behaviour is that the overwrite dialog in LoadDiffList and the `_prompt` confirmation still return early unless the user picks the localized confirm button. Choosing it should let the operation continue. A test could stub DesktopUI.Dialogs.Ask to return the looked-up confirm text and check that the flow goes on. A second case returns the cancel text and checks that it stops. Another check should cover argument substitution: the message that receives `node.Label` or `_value.Label` should contain that label, just as it does with Translate today.